The prefab-export loop trims each comma-separated name from the export config three separate times: once for the lookup, once in the warning and once in the output filename. Clean this up so the name is trimmed once and used consistently, with identical behaviour for users.

Right now the loop over Configs.Config_ExportExistingPrefabs splits on commas with RemoveEmptyEntries. It then calls Trim() on the loop variable three times: for RRRCustomMobs.ExportTemplate, for the "No template to export" warning, and for the rrrmonsters.custom.Exported.*.json filename. That repetition is noisy, and a later edit could easily change one call and miss the others. Then the lookup, the log and the file name would stop agreeing. I'll rename the loop variable to entry and trim once into a local called name, so every use reads the same value.

I could use a LINQ Select(s => s.Trim()) in the foreach header instead. A plain local keeps the loop easy to read and needs no new using, so I prefer it. Behaviour stays the same. An entry that is only whitespace still survives RemoveEmptyEntries and becomes an empty name, exactly as it does today. A test should check that " Foo , Bar" exports to files named with "Foo" and "Bar", and that an unknown name logs the trimmed name.